When this invoice form starts, the action mode is reduced to hard-coded 1 or 0 and then checked against the add and edit actions. Unless those actions happen to have exactly those numeric values, the form may not set up add or edit mode properly. Whatever the enum values are, edit mode should open as edit, and anything else should open as add.

Right now the initialization turns `fAction` into 1 if it equals `FAction.faEdit` and 0 otherwise. The switch that follows then compares it against `FAction.faAdd` and `FAction.faEdit`. This only works if `faEdit` is 1 and `faAdd` is 0. Nothing here guarantees that, so the add or edit branch could be skipped without any error. I want the normalized value to be the enum constant itself, so the switch matches no matter how the enum is numbered. The comparison is already against `(int)FAction.faEdit`, which suggests `fAction` is an int, so the `Convert.ToInt32` wrapper is probably unnecessary. I'll drop it, but I need to check the field's type.

The behaviour stays the same for anything that is not edit. Any value other than `faEdit`, including unexpected ones, still falls through to add. I could change the switch cases to use literal numbers instead, but that would keep the hidden dependency on the enum's numbering. A test should show that starting with `faEdit` runs the edit branch, and that `faAdd` or any other value runs the add branch.